The drawing routines still use the old name for the degrees-to-radians factor, while the text layout code is moving to a single shared name for the same value. Until every user agrees, the project either fails to build or carries two names for one constant, which risks the two drifting apart. I want the arrowhead, arc, printed-arc and ellipse drawing to use the shared factor, so that all angle conversions come from one place and what is drawn stays exactly as it is today.

In this drawing code, DToR is used as radians per degree. In the arrowhead code, GetAngle's result is divided by it to get degrees for RotatePoint. GrDrawArc falls back to one degree (DToR) when the pixel-based step sArc is zero, because a zero step would never advance tArc and the loop would not end. The printed-arc routine uses a fixed 5 * DToR step, which gives 72 segments for a full circle. The ellipse routine sets rStep to DToR * 3. The stick-font code makes the same conversions under dToR. VB ignores case, so that is the same identifier, and it is being renamed to RadCnvt. The shared factor probably now lives in a common module. Once the old name is gone, these four uses no longer build, so they need the same rename.

This is a plain rename, with no change to how the angles are computed. I could write the step sizes as literal radian values or call a conversion helper. But both would scatter the constant again, and that is what the shared name is meant to prevent. What I must check is that RadCnvt has the same value and type as DToR, meaning radians per degree and not its inverse. An inverted factor would break the arrowhead angle and make the one-degree fallback, the 5-degree step and the 3-degree step all wrong. I also still need to search the rest of the project for any other DToR or dToR.

A test should pin down four things: the arrowhead direction for a line at a known angle, and a full printed circle coming out as 72 segments. It should also check an ellipse stepping in 3-degree increments, and that a very large radius still ends its arc loop through the one-degree fallback.